Callers have to write helper calls such as distance between two transforms, or distance from a transform to a point, or blending two transforms, in static-call form. They want to write them as method calls on the Transform itself, for example `a.GetDistance(b)`, so transform-heavy game code reads naturally. Existing static-style calls must keep compiling.

Right now the two GetDistance overloads on Transform, one taking another Transform and one taking a Vector3, are plain static helpers. Both delegate to GeomHelper.GetDistance on the translations and pass ignoreZ through. The internal MergeTransform, which blends pos1 toward pos2 by a percentage and returns pos1 when percentage is zero or less, is also a plain static. The enclosing class already has a helper written as agent.Position.LookTo(...), so extension-style calls are probably idiomatic here. The simplest fix is to add `this` to the first Transform parameter of these three methods. That keeps them static, so any existing `Class.GetDistance(a, b)` calls still compile, and it also makes `a.GetDistance(b)` work.

I need to confirm that the class is static and non-nested, since C# requires that for extension methods. I should also check that no Transform instance method named GetDistance or MergeTransform exists; otherwise that method would take precedence in overload resolution. A test should assert that the extension call and the static call give the same distance, both with and without ignoreZ.